The general accounting account types are referred to by several inconsistent sets of names across the business layer. Some names do not even match the account they stand for: the member used for the RECARGOS account is called a "redondeos IVA haber" variant. The code that looks up these accounts and builds the closing-entry lines does not agree with a single definition. I want one consistent set of account types whose names match the labels already used in the error messages and in configuration (REDONDEOS, RECARGOS, DIF_CAMBIO_GANADA and so on), so the code builds and a reader can tell which account is meant.

The lookup in this class switches on the account type when no account is configured for a currency, and throws a BusinessException naming the missing account for that currency. Each case uses a mixed-case member name: RedondeosIvaDebe, RedondeosIvaHaber, DeudoresVarios_Empleados, DeudoresVarios_Mayorista, DeudoresVarios_Retail, Diferencia_Cambio_Ganada, Diferencia_Cambio_Perdida and AcreedoresVarios. The messages, though, already speak in upper-case labels. RedondeosIvaDebe reports REDONDEOS and RedondeosIvaHaber reports RECARGOS, so the member names and the meaning behind them have drifted apart. The same class also picks the exchange-difference account with the Diferencia_Cambio_* names when it writes the DIF. CAMBIO line.

The cause is that the account-type enum is being defined once, with members named exactly after the labels: DIF_CAMBIO_GANADA through ACREEDORES_VARIOS. The integer value of each member is the position of its label in the LabelConverter. Any reference to the old names stops compiling. The receipt code elsewhere already has the same fix, since it now uses DEUDORES_VARIOS_MAYORISTA, DEUDORES_VARIOS_EMPLEADOS and DEUDORES_VARIOS_RETAIL in place of MAYORISTAS, EMPLEADOS and RETAIL.

I could keep the old names as aliases, or add a mapping from old to new. That would leave two vocabularies in place, and the RedondeosIvaHaber-means-RECARGOS confusion would survive. The switch also hints that I could build the message from the member name, because the names now equal the labels. I am keeping the explicit cases anyway. They keep each message readable, and the default branch still raises ErrorDeProgramacionException for any value without a case. That guards the case where someone adds a type and forgets its message. So this is a plain rename of every case label and of both arguments in the gain/loss selection, with no change in behaviour: the messages stay word for word the same.

For the edge cases, the selection uses difCambio > 0 for the gain account and otherwise the loss account. A zero difference therefore goes to DIF_CAMBIO_PERDIDA, as it does today. I am not touching that here. Because the enum values are tied to label positions, the member order matters. Any stored configuration that holds these accounts as integers probably relies on those positions, so that storage still needs a look to confirm that values 0 to 7 line up with what is saved. The RECARGOS case maps to value 6 and REDONDEOS to 5. I should check that callers which passed the old "Debe"/"Haber" members meant exactly those accounts.

Other places need the same treatment. The related closing code compares against Signo.POSITIVO rather than Signo.Ingreso, so the Signo type is probably being renamed too. Every remaining use of the old account names across the project has to be found and updated, and the compiler will point them out.

A test should check each account type in turn: with no account configured for a currency, it should throw BusinessException with the matching label and the currency name. A value outside the defined members should throw ErrorDeProgramacionException. For the exchange difference, a positive amount should select DIF_CAMBIO_GANADA with the comment "DIF. CAMBIO GANADA", and a negative amount should select DIF_CAMBIO_PERDIDA with "PERDIDA".